The music report only says which state the music player is in: fading out, "ducked to N %", or back to full. It reads those states from the player's private fields. The duck figure is the duck's own factor, not the volume the listener hears, so a duck to 10 % of a track at 50 % comes out as "10 %" rather than 5 %. The report never says how long a duck or its recovery takes. The report should describe what the track's volume actually does: where it starts, where it settles and how long that takes. It should still report the track going silent.

Right now `Frame` builds a mode string from the player's internals. It uses `FadingOut`, the `DuckedVolume` of each entry in `Ducks` (the lowest one wins), and whether the source is playing. It prints a line whenever that mode changes, unless it changes to full from anything but a duck. The fade duration is `FadeVolume / FadeOutSpeed`, not a measured time, and the duck line is just the duck factor. The line for a duck ending is a fixed "back to full volume" with no numbers. All of this depends on how the player is built inside, and none of it says what the `AudioSource` really outputs.

I plan to stop reading the player's fields and watch only `source.volume`, frame by frame, timed with `Time.unscaledTime`. Each frame I keep the previous track, volume, time and playing state. When the volume differs from the last frame while the source was playing, a change is under way. On the first such frame I record the starting volume and the previous frame's time. I move the end time forward on every frame that still changes. When a frame comes with no change, or the source has stopped, I print one line: "volume X % to Y % in T s". One line then covers a fade, a duck and a duck's recovery alike, with real figures, such as 50 % to 5 % for the world-unlocked jingle. This also removes the need for `System.Collections` and `System.Linq`.

There are some edge cases. A new clip, or a source that starts playing again, must not count its first volume as a move from the old track's level, so I reset the baseline there. A fade that ends by stopping the source still has to print its line before "[music] off". I print "off" only when the source goes from playing to not playing, not on every silent frame. A volume that settles for a single frame and then moves again would show up as two lines, and I accept that.

The audio tests have to follow the new text: the fade-out lines become "volume 50 % to 0 % in 0.8 s", and the duck lines give real percentages and durations. The check that a duck ends with its button's scene can no longer look for the word "ducked". It should instead assert that the `MusicPlayer` source's volume is back at 0.5 once the next level opens.